The nailboard wrap tape occurrence and its sibling nailboard and cable-drawing occurrences still use older names for API document-selection flags and property unit classes. Those names no longer match the vocabulary the rest of the code base has moved to, so these classes drift from how other occurrences register with the API and label their units. The wrap tape's overlap ratio in particular should be classed like other ratio-type values. The goal is for these occurrences to build cleanly, be picked up under the right document type, and show their properties with the same unit handling as everything else.

The wrap tape class marks itself with `ApiClass` using `DocumentSelectionFlags.NailBoardOcc`. Its read-only `OverlapRatio_VH` carries `UNIT_CLASS.PERCENT`. The same pattern shows up in the braided sleeve, shrink tubing and flexible tubing nailboard classes. The cable-drawing wrap tape uses `CdOcc` and `uncLength`. These look like leftovers from an older naming of the flags and unit classes, probably replaced by document-level flags (`Nailboard`, `CableDrawing`) and plainer unit classes (`RATIO`, `LENGTH`). I update each reference to the current name rather than adding aliases, so there is one vocabulary and no second path through the API registration.

The risky part is the move from PERCENT to RATIO. If the two unit classes scale or format differently in the property grid, the overlap ratio could show up a factor of a hundred off. The same risk applies to the other ratio snapshots, such as length correction and fill ratios. I need to check how the stored fraction is converted for display under RATIO, and confirm it matches what users saw before. Bend radius moving to LENGTH deserves the same check on units.

While I am in the file, the `QUADATO.Harness.Core.Structs` using appears unused, so I drop it. I still have to confirm the file compiles without it. A test should check two things. The wrap tape's API class is picked up when the document selection is the nailboard. Its overlap ratio, saved at construction, comes back after saving and reloading the board and shows the same value as before this rework.